Two vehicle bugs need fixing. When one player leaves a car's trigger and another boards, the "get in" button of the player who left can show up again, because boarding acts on whichever character last came or went past the trigger rather than the one actually boarding. Also, a car that has already been destroyed reacts to further hits and explodes a second time. Boarding should only ever touch the boarding player, and a wreck should explode exactly once.

In carTrigger the boarding RPC looks up the boarding character into m, but it still uses cs, the carSetup that was last stored when any character entered or left the trigger. Take this order: Ola enters, I enter after her, Ola walks out, I press carIn. Now cs still belongs to Ola and her carIn is switched back on. The fix is to reassign cs from m's own carSetup at boarding time, rather than trying to keep cs correct from the enter and exit callbacks. While in here I also make OnJoinedRoom reapply the boarded look only when inObj is set, because m can still point at someone who merely passed by. In the vehicle test I reuse the earlier out-of-range setup, spawn Ola where I stood by the car, move her away, press my carIn, and assert her carIn stays inactive.

For destruction, hpMaszyna keeps decrementing and reacting after hpValue has reached zero, so a second buffered hit breaks the wreck apart again. The simplest guard is an early return when hpValue <= 0. The test sends the hit a second time and asserts that exactly one effectExplosion(Clone) object exists.